The add and remove accessors of the `tick` event (type `EventHandler<DiganoseEventArgs>`) store their new delegate in a local called `value2`. The name says nothing about what it holds, so the lock-free subscription loop is harder to read and review. The locals should have names that describe their contents, with behaviour left exactly as it is.

Each accessor runs a compare-and-swap loop. It reads the current handler into `comparand` and builds a new delegate with `Delegate.Combine` in the add path or `Delegate.Remove` in the remove path. It then calls `Interlocked.CompareExchange` on `this.tick` and retries until the value it got back is the same reference as `comparand`. The only problem is that the new delegate lives in a variable named `value2`. Next to the accessor's implicit `value`, that reads like a second incoming argument rather than the result of a combine or remove. I'll rename it to `combined` in the add accessor and `remaining` in the remove accessor, so each name states what the loop is about to publish.

This is a pure rename. The loop structure, the reference-equality exit test and the event type all stay the same, so there is no new edge case. A companion class in the same namespace uses the identical pattern with `value2`, and I'll rename it there too so the two stay consistent. A quick test that subscribing and then unsubscribing a handler changes whether it is invoked should confirm nothing shifted.